An end-to-end test is wanted for "Programm beenden / Update installieren". It should start Starter.exe as its own process, check for an update, download it, and pick that button. The test then checks that the program ends and that the downloaded setup gets started. Doing this needs the same steps the database-maintenance test uses to open the settings and press buttons, so those steps should be shareable instead of copied.

Right now, DatenbankpflegeTests opens the settings inline. It reads the geometry of the " Starter$" main window with xdotool getwindowgeometry --shell and parses the lines into a dictionary. It then clicks 14 pixels in from the right edge and 12 up from the bottom, because the settings button is only a picture in the lower tool strip and has no window of its own. After that it looks up the "^Einstellungen$" window. Klicke, which moves the mouse to 5,5 inside a window and clicks, is a private Shared Sub in the same class. The new update test in UpdateTests needs both: open the settings, then click through the update buttons.

I move both into the shared TestHilfe module. Klicke becomes Public, and the settings steps become EinstellungenOeffnen(eigene), which returns the settings window so the caller can keep working with it. The database test then only sends ctrl+Tab to the returned window to reach the "Datenbank" tab. The other option was copying the code into UpdateTests, but that would spread the pixel offsets across two places. Nothing changes in behaviour here: the offsets and the window patterns stay the same. This only holds if the call to Klicke in DatenbankpflegeTests now resolves to the module version, which it probably does as long as TestHilfe is a module in scope for that class. The test that pins this down is the existing database test, which must still pass.